When a user boot image is smaller than the user boot area, the checksum the host computes from the .mot file does not match the checksum the board computes. The device sums the whole user boot area, including the erased 0xFF bytes that no record covers, but the host only sums up to the last byte the file writes. As a result, a correctly programmed boot loader can be reported as a checksum mismatch. The host checksum should cover the full area, with 0xFF for uncovered bytes, so it agrees with the device for images of any size.

Today fUserBootChecksum runs a plain 32-bit byte sum over vfFirmwareData from index 0 to vfDataLength - 1. The parser pre-fills vfFirmwareData with 0xFF up to FIRMWARE_DATA_SIZE. It then sets vfDataLength to one past the highest byte any record writes. So gaps inside the image count as 0xFF, but everything past the last record is ignored. The device sums its entire user boot area, so the two agree only when the image fills the area exactly. A 4096-byte image in a 16 KB area differs by 0xFF times the 12288 trailing erased bytes.

I want the checksum length to be the size of the area, not the size of the image. The simplest fix is to pass the area size into fUserBootChecksum. Because the buffer is already 0xFF-filled, summing areaSize bytes reproduces what the device sees. I keep vfDataLength as it is, because it still decides how many bytes are programmed and how much goes into the bin file. Stretching it to the area size would change the bin output and the programming length, which is not what I am after. I only need to update the comments on the pre-fill, on vfDataLength and on fUserBootChecksum so they no longer say vfDataLength sizes the checksum.

For the RX21A path I add a 16384-byte constant for the user boot area, next to the existing address constants. The other loader that also computes vfUserBootChecksum should sum the whole buffer, so it passes FIRMWARE_DATA_SIZE. I still need to check that 16384 never exceeds FIRMWARE_DATA_SIZE, because the loop indexes vfFirmwareData directly. The loop keeps the form i <= areaSize - 1, and the sizes passed are positive, so the old empty-image case no longer comes up.

The tests should pin the arithmetic. For a 4096-byte image, the checksum must equal Sum32(image) + 0xFF × (16384 − 4096). The programming test should use an image smaller than the area, say 600 bytes. After programming, it should check that the board's user boot area holds the image followed by 0xFF up to 16 KB, so the checksum the device verifies lines up with the host.